The red-dot hint for heroes is wrong. Today the hero list never marks any hero card as having something to do. Also, a talent that the player can upgrade with exactly the soul count the upgrade button accepts shows no hint. The hint should light up whenever an upgrade is really available, so players don't miss it.

Right now the method that scans Singleton<CardList>.me.mGodCards has an empty loop body. It always returns false and never fills pRedGodId, so no hero ever gets a red dot from it. I'll call CheckGodRed on each card. When it is true, I set isHave and add the card's card.Id to pRedGodId. I keep going through the whole list instead of stopping at the first match, because the list of red ids has to be complete. I should still check whether pRedGodId gets cleared before each call, or ids could pile up.

Inside the talent check, the test is bagNum > uData.Num. The existing comment admits the upgrade button accepts an equal amount. That means a player with exactly the cost gets no hint but can still upgrade. I'll change it to >= so the hint matches the button. A test should pin down the equal-count case (hint shown) and a count one below the cost (no hint).